The group type and per-message opcode names in the protobuf serializers don't match what the wire numbers mean. Group type 0 through 4 should read as Null, Client, Fleet, Guild and Global. Today the code calls them Party, Guild, Crew, Fleet and Alliance, and Guild and Fleet sit on the wrong numbers. Each message's single opcode member has its own ad hoc name, such as Index, Hello or NEW_OBJECT, and should be named OPCODE everywhere. I want callers to be able to reason about group traffic and opcodes from the names alone, with the numbers on the wire staying exactly as they are.

This file hand-writes enum serializers for several messages. For GroupType, the writer switches on the value and emits field 1 as a varint. Party maps to 0, Guild to 1, Crew to 2, Fleet to 3 and Alliance to 4. The LeaveGroup reader does the inverse and throws for anything outside that set. Each message then has a tiny opcode reader that accepts exactly one number and returns the opcode's lone member, currently called Index. Those numbers are 129 for Leaderboard, 7 for Leave, 167 for LeaveGroup, 13 for LeaveMatch, 196 for LeftGroup and 226 for LinkCode.

The problem is in the names, not the numbers. The meaning of each wire value is Null, Client, Fleet, Guild and Global for 0 through 4. So code holding the old GroupType.Guild is really talking about the group that encodes as 3, and the old Fleet is the one that encodes as 2. Anyone reading or writing group messages through these names gets the wrong group. The opcode members are named inconsistently across messages: Index here, and Hello, Set_Weapon, INFAMY_UPDATE or NEW_OBJECT in sibling serializers. That makes generic handling and review harder.

My plan is to keep every integer where it is and change only which enum member each integer is tied to. In the GroupType writer and the LeaveGroup reader, 0 becomes Null, 1 Client, 2 Fleet, 3 Guild and 4 Global. Every opcode case becomes Opcode.OPCODE with its number unchanged. The same GroupType renaming applies to the Ocean.Data.Group.Type serializer, whose cases map INVITE_TO_SCRIM, INVITE_TO_CLAN, INVITE_TO_SQUAD, INVITE_TO_TRAINING and INVITE_TO_TOURNEY to 0 through 4. The other message serializers move their opcodes to OPCODE too. The enum declarations themselves need the matching member names, so I still need to check those definitions and any callers that use the old names. Fleet and Guild are the risky ones, because they keep existing as names but move to different numbers. A caller written against the old meaning will compile and silently switch groups, so those call sites need a careful look rather than a mechanical rename.

I considered replacing the explicit switches with a plain (int) cast, the way the NewObject serializer writes (int)Opcode.NEW_OBJECT. I'm keeping the switches here. They decouple the enum's declared numeric values from the wire numbers, and they reject undeclared values through ThrowEnumException in both directions. A cast would quietly accept anything. Keeping the old names as aliases is also tempting, but it would preserve exactly the misleading Guild/Fleet pairing I'm trying to remove.

A few edge cases stay as they are. Zero is a real group type, and field 1 is still written when the value is 0, so Null must not be treated as "absent". The reader still throws on values outside 0 to 4, matching the writer's set. The writer's default branch still throws for any enum value outside the five members. Reader and writer have to stay exact mirrors, or a round trip would change the group type.

A test should round-trip each of the five group types through LeaveGroup and assert the varint on the wire: Null is 0, Client 1, Fleet 2, Guild 3 and Global 4. It should also check that 5 and a negative value throw on read. For opcodes, a test should decode 129, 7, 167, 13, 196 and 226 into the respective Opcode.OPCODE, and confirm that any other number throws.